Replace hangs forever when the replacement text contains the searched token, for example replacing "a" with "aa". It should replace every occurrence in the original text exactly once and then return, so callers can use any replacement string without the risk of an endless loop.

Right now Replace copies the string and calls replaceFn over and over, stopping only when a pass leaves the text unchanged. The summary comment already admits the flaw: if `to` contains `what`, every pass produces a new match, so the loop never ends. Even when it does finish, text that a replacement creates can be matched again and replaced a second time, which is not what callers expect from a plain replace.

I'll drop the repeat-until-stable approach and do one left-to-right scan with a position cursor. At each step I find `what` at or after `pos` with IndexOf, splice `to` in, and move `pos` past the inserted text, so replacement output is never searched again. Matches that run into the text after the insertion are not found. An empty `what` needs a look: IndexOf would then match at `pos` every time, and if `to` is also empty the loop would not advance. Tests should pin down the "a" to "aa" case, no matches, adjacent occurrences, and replacement at the very start and end.